The comments on this enum's members say who uses each value through bare numbers like "014" and "009's OrderManager". Readers can't tell which class those numbers mean. The comments should name the actual managers and providers that rely on each value, so the reasons for the values can be traced.

This enum holds VAT, Excise, Sale, Production, Issue (an alias of Sale), Indirect and System. Its comments point to their users through opaque numbers: "014" for several different consumers and "009's OrderManager" for System. The number 014 stands for different classes depending on the member. The sales and production modes belong to InvoiceManager, the issue alias to Biz_InvoiceActionProvider, and the indirect mode to CreditDebitNoteInvoiceActionProvider. A single shared number hides that split. The fix is to replace each number with the class name.

Only comments change. The values, including Issue = Sale and System = 6, stay exactly as they are, so there is nothing for a test to pin down beyond the build still compiling. The same kind of numbered reference appears in the other invoice and estimate enums, the infos, the requests and the print helper. Those comments get rewritten in the same way, so the naming reads consistently across the codebase.